The results grid code in the Systems module refers to lens family and depth-of-field names that, as far as I can tell, the project does not define, so it cannot build. It also uses a millimetre format and printout column names that nothing supplies. The grid should follow the lens family enumeration and the depth-of-field default in ValteLixConsts. Push-on style lenses should still leave their working distance, flange and length cells blank, and the magnified family should still show its own afocal DOF. The printout needs fixed names for the grid columns it prints.

Right now GridHeader and GridContent lean on names that do not match the rest of the code. The lens family tests compare n_LensFamily against LensTypes.enLT_3_Push_On and LensTypes.enLT_4_SWIR. The depth-of-field checks compare Requirements.ReqsGetResOptDoFFn against DoF_None. The Airy cell calls DOFCofCFormat, and the working-distance cells format with FMTmm. The lens loader and the afocal plotting code speak in terms of ValteLixConsts.CyneTiaLensType, which has enLT_CCDLargeFormat, a MagX family 4 and a Mivanex family 5. So these references probably point at an older naming that nothing defines any more, and the module does not compile.

I want to map each old name to the current one by meaning, not invent parallel definitions. The SWIR branch in the afocal DOF cell reads tAfocal.sDOF_magX, and every other family goes through the Mivanex waveband lookup. That branch is really the MagX family, which is family 4, as the old enLT_4_SWIR name suggests. I'll use CyneTiaLensType.enLT_MagX in both places and fix the comment. The push-on tests in the total working distance cell, the opto-mechanical length cell and GridContent_FFD become CyneTiaLensType.enLT_Specials. That is probably the family that took over what push-on meant here, but I should check its value against the lens files before trusting it. The "Push-on lenses" comments can stay, since the behaviour they describe does not change. DoF_None becomes DOF_FN_DEFAULT, which is what the requirements hold when the user has not picked an F-number. With it the header reads "Depth of Field", or names the chosen F-number from ValteLixConsts.DoFFnValue. The Airy disk diameter goes through CofCValueFormated, because it is a circle-of-confusion sized value like the others.

Re-adding a LensTypes enum would be the other option. It would keep two names for one family and let them drift apart. Keeping a single enumeration is cleaner.

Two things are missing outright. The first is the millimetre format. I'll add a public constant "0.0#mm", which gives at least one and at most two decimals plus the unit, so 120 shows as 120.0mm. The second is what the printout needs: names for the six grid columns it prints, namely lens name, EFL, free and total working distance, flange-to-chip and total opto-mechanical length. I'll make them an enum whose members equal the SysResCols values. That way the printout indexes the same columns as the grid and cannot fall out of step if the column order changes. The printout code itself still needs a look to make sure it uses these names.

There are some edge cases to watch. Theory rows in the total working distance cell still show sTrack for any family that is not Specials. In the length cell the Specials blank only applies to non-theory rows. GridContent_FFD exits early with an empty string for Specials before it computes anything. I also need to check that no other family value collides with enLT_Specials, or it would blank cells it should not.

Tests should pin down several things. The DOF header reads "Depth of Field" when ReqsGetResOptDoFFn equals DOF_FN_DEFAULT. The total working distance formats as "120.0mm" for 120 and "96.77mm" for 96.774. A Specials lens gives empty total working distance, length and flange cells. An afocal MagX lens takes its DOF from sDOF_magX. The printout enum values should match the SysResCols columns they stand for.